In the package editor tests, the helper that evaluates an expression only clicks the main Evaluate button and reports nothing back. The taken-name test has to inline the whole window-closing sequence just to press the foreach Evaluate button and count the saves. The helper should work for either Evaluate button and return how many saves were reported, so that tests stay short and consistent.

Right now `Evaluate(Form editor)` is a void helper. It clicks `btnEvaluateExp` and closes the "Evaluate Expression" and "Information" windows through nested `Support.CloseWindows` calls. The taken-name test needs two things the helper does not give it: the foreach button and the count of "Information" windows that were closed. So it repeats the same nested call by hand with `btnEvaluateForeachExp` and asserts that the result is 0. I'll make the helper return the int from the outer `CloseWindows` and take the button name as an optional parameter that defaults to `btnEvaluateExp`. Existing callers keep working unchanged, and they can simply drop the return value. The duplicated expression then becomes `Evaluate(another, "btnEvaluateForeachExp")`. I'll update the summary to say the helper returns how many saves were reported.

The form code is being tidied in the same spirit. `SaveData` already records `_oldPackageName` after saving, so the copies of that assignment after the first `SaveData()` call in four button handlers are redundant and can go. Its comment will explain that a second save updates the same record rather than renaming it. The test's meaning stays fixed: with a taken name, evaluating reports zero saves, and the stored foreach query and connection remain the originals.